The export test only covers exporting once into an empty folder. Exporting a second time with the same file name into the same folder is a path users hit and nothing checks it. That run should ask whether to overwrite the existing file and, when the answer is Yes, finish with the usual success message. The folder should still end up with just the single .dmi file, with no leftovers from the first run.

Today the test sets up one frmExport instance. Its Shown handler fills txtNomeFile with "Denuncia", sets txtCartella to the clean folder and clicks cmdAvvia_Click. The test then asserts that the only message is the success text. In frmExport, cmdAvvia checks for an existing file by appending ".DMI" to the path and, on Yes, deletes that name. Elsewhere the path is built with lowercase ".dmi". I am making the existence check and the delete use ".dmi" as well, so the check and the delete match the name the export probably writes.

To cover this, I am wrapping the whole scenario in a loop over expected message arrays. The first pass expects only the success text. The second expects the overwrite question followed by the success text, which assumes Messaggi answers that prompt with Yes. A fresh frmExport has to be fetched from My.Forms on each pass, with its own Shown handler, because the previous one is disposed in the Finally. Reusing a disposed form, or stacking handlers on one instance, would break the second run. The frmTotaliStampe instance can stay shared across both passes.

The check after the loop is unchanged. Directory.GetFiles(sCartella).Single() still requires exactly one file, the .dmi. That now also confirms the overwrite really replaced the old file and that the clear-text file, the _copy, the .tar and the _GARBETROCriptato file are still cleaned up after a repeated export. The assertion compares the exact message sequence, so the order of the prompt and the success text matters.